Saving an article with no group selected throws an exception instead of showing the usual "Grupo de artículo no puede estar vacio." message, probably when the combo's value is null. Separately, after a bulk image import, the database connection appears to be left open. Both should behave cleanly.

The validation routine first clears old error marks with BorrarErrores and then checks cmbGrupo.EditValue. It compares only against DBNull.Value before casting to int. When nothing has ever been picked, the editor probably reports null rather than DBNull. A null falls through to the (int) cast, which throws, and the user never sees the error provider message. I'll add a null test ahead of the existing DBNull and zero checks, so all three empty states set the same error and clear the flag. I'm keeping the current comparison style rather than restructuring it with Convert or pattern matching. That keeps the change small and matches the rest of the method.

In the image import, the loop closes each input stream, but the connection is never closed before the count message box. I'll close it right after the loop. A using block would be tidier, but it would mean reshaping the surrounding method, which still needs a look.

Tests should cover three things: a null group value gives the validation error rather than an exception, DBNull and 0 still do, and after an import the connection ends up closed.